The C data type enumeration lives only under the Informix-specific namespace, so the DB2 side cannot share it. It also lacks codes for extended timestamps, timestamps with time zone, binary XML and cursor handles. It should be usable from both providers and cover these types.

The CTypes enum sits in IBM.Data.Prireria and stops at CLI_C_XML_FILE = 39. Its values index into native type tables, so existing numbers must never change. The related native interop types (the execdirect flags, the locator structs and the other layout-sensitive structs) also sit in Prireria today. The DB2 provider (IBM.Data.DB2) needs the same definitions, and duplicating them would risk the two copies drifting apart. So I am moving this enum, along with those siblings, to the shared IBM.Data namespace instead of aliasing or copying it into DB2.

I am adding the new codes after 39 and numbering them in sequence from 40 to 43: extended timestamp, extended timestamp with time zone, binary XML and cursor handle. Appending keeps every existing index stable. Every file that referenced CTypes through the Prireria namespace now needs a using for IBM.Data, or must already be inside it. The parameter marshalling code that switches on CTypes probably needs a look. A test should check that the existing values, such as CLI_C_LONG and CLI_C_XML_FILE = 39, keep their numbers, and that the new members equal 40 to 43.